The refusal message for a purchase the player cannot afford always reads "Not enough gold.", even when the shortfall is in piastres, as in the town shop and when buying crew reputation. It should read "Not enough money." so that it fits every currency. The captain's offers shop also needs rebalancing. With the starting 10 gold, the player should be able to buy two offers: 5 gold for 1000 piastres and 5 gold for 300 iron cannonballs. A third offer costing 30 gold must be refused with the new message and grant nothing.

Today the co-op shop test opens the captain's offers with 10 gold. Offer 0 costs all 10 gold for 1000 piastres, which leaves 0 gold and 1500 piastres. Offer 1 costs 20 gold and is refused with "Not enough gold." That same text also shows in the town and crew tests, where the player is short of piastres, not gold, so the wording is wrong there. I am making the refusal text currency-neutral ("Not enough money.") rather than giving each currency its own message. One message serves every shop path, and only its text changes. Per-currency messages would mean every caller has to decide which currency ran short. The town and crew tests only need their expected string updated.

For the offers, I want the starting gold to cover exactly two purchases. The test then exercises a successful buy that leaves gold over, a second buy that spends the balance to exactly zero, and a refusal. The exact-zero case matters. It pins that a purchase costing precisely the remaining gold is allowed, so a strict comparison in the affordability check would show up at once. After the cannonballs are bought, piastres should still be 1500, because that offer grants goods, not money. The refused screen should still show 1500 piastres and no TowImage1, so nothing is charged or granted. Each successful buy should show its grant in TowImage0 (+1000, then +300).

The test now takes four screens, so the indices shift. The gold assertions keep the trailing newline so that "5" cannot match something like "50". I am dropping the "-10 Gold wasted!" check because the price is no longer 10. I am not asserting a replacement spending line, since the screens already pin the balances. The offers data probably lives in the shop-offers data file and needs its prices and goods edited to match. That file and the message's text entry still need a look.